The custom error endpoint always answers 401 "permission denied", even for a caller who is signed in with a valid token. Signed-in callers should instead get the status and message mapped from the requested code, so clients see the real error rather than a rights refusal.

Right now the authentication filter is registered in the Autofac setup only for `BaseController`. `ErrorController` does not derive from it, so no user is ever set for its requests. Its `[ValidateRights]` then finds no identity and falls back to `UserTransaction.UnAuthorises()`. The existing test even pins this down by expecting 401. I could make `ErrorController` inherit `BaseController`. The cleaner option is to register the `AuthenticateAttribute` for `ApiController`, so every controller is authenticated the same way. That also drops the now-unused Controllers using. The filter keeps per-request state and stays `InstancePerLifetimeScope`, so widening it should be fine. I should still check whether any other non-`BaseController` controller, such as the token endpoint, behaves differently once the filter runs on it.

The test changes from asserting a refusal to a real round trip. It ensures the schema exists, signs in as host, requests `error/custom-error?code=404` with the token, and expects `NotFound` with the "signature is incorrect" text. To reuse the helpers, I'm making `SignIn` and `Get` in `ApiCoreTests` internal instead of private.